The exporter-type helper still maps the old format-based exporters (CSV, Excel, HTML, Html5, SD) to their "…DataExport" configuration types. Exporters are now described by destination and mode instead: database manual or automatic, website manual or automatic, and a general auto-export. The helper needs to translate these five pairs in both directions so each exporter's settings are stored under, and read back from, its own configuration type. Anything unrecognised should fall back to the auto-export pair. The comments and doc example also need to describe the new pairs.

Today ExportTypeHelper has two switches that mirror each other. ConvertToUserConfigType turns an ExporterType into a UserConfigurationType: CSV to CSVDataExport, Excel to ExcelDataExport, HTML to HTMLDataExport, Html5 to Html5DataExport and SD to SDDataExport, defaulting to SDDataExport. ConvertToExporterType reverses this and defaults to ExporterType.SD. Because the pairs match and both defaults point at the same pair, the two methods round-trip. The comment on the reverse default names LocalIterationAutomatic as one of the configuration types that is not listed.

The exporter vocabulary has moved from file formats to destinations and modes. The exporter types are now DatabaseManual, DatabaseAuto, WebSiteManual, WebSiteAuto and AutoExport, and the configuration types use the same names. The scheduled-config type that was LocalIterationAutomatic is now referred to as ScheduledExportingConfig, and the config store code that reads, saves and removes scheduled configs uses that name. So I'm rewriting both switches to cover the five new pairs, changing both defaults to the AutoExport pair, and updating the header comment, the doc example (DatabaseManual round-tripping to itself) and the default comment so it names ScheduledExportingConfig.

Now that the names on both sides match, I could parse by name with Enum.Parse. I'm keeping the explicit switches instead. They don't depend on the two enums keeping identical member names. They make the fallback an explicit choice rather than an exception path. And they keep the mapping readable in one place. I'm leaving the method signatures alone, including the misspelled parameter exproterType, so callers that pass it by name are not affected.

The main edge case is the fallback. Any exporter type outside the five falls back to AutoExport. ScheduledExportingConfig, and any other configuration type not listed, falls back to ExporterType.AutoExport. That keeps the round-trip property for the five pairs, and it means an unmapped value quietly becomes auto-export rather than failing. Something still needs a look: whether the numeric values behind UserConfigurationType changed, since configs are saved with ConfigType cast to int. If they did, settings saved under the old values would probably be read back under a different type or not at all. I also want to check every caller of these two methods, in case any relied on SD or SDDataExport as the default.

A test should check the round trip for each of the five pairs in both directions. It should check that ConvertToUserConfigType(DatabaseManual) gives DatabaseManual, and likewise for the other four. It should check that an unlisted exporter type gives AutoExport. And it should check that ConvertToExporterType(UserConfigurationType.ScheduledExportingConfig) gives ExporterType.AutoExport, so the scheduled-config type never maps to a real exporter by accident.